The Form1 code that turns a play's "North"/"South"/"East"/"West" orientation string into the Play's Orientation no longer compiles. It uses enum member names that the Orientation enum no longer has. Orientation must keep mapping to the same compass direction as before.

Right now, when Form1 builds an oPlay from rP and rVC, it compares rVC.Orientation to "North", "South", "East" and "West". It then assigns Orientation.FieldNorth, FieldSouth, FieldEast or FieldWest. If the string matches none of the four, the Play keeps its default orientation. Elsewhere the code that fills vc.Orientation is moving to JalnoTra.Orientation.North, South, East and West, in place of Offense/Defense-style names. That points to the enum now exposing plain compass names. The Field-prefixed members probably no longer exist, so this branch breaks the build.

I'll change only the four enum references and keep the string tests and the fall-through behaviour as they are. Every other Field-prefixed use of Orientation in the project still needs a search. A test should load plays whose orientation is "North", "South", "East" or "West" and check that each gets the matching enum value. It should also check that an unknown string, or different casing, leaves the default in place.